Saving a staff record for a staff member who does not belong to the current user's account is not rejected. The existence check always passes, so records can be created against staff outside the account. Such saves should fail with the existing "staff not found" status (-3).

The existence check here runs "SELECT Count(*) FROM TP_HR_Staff WHERE AccountID = :AccountID AND StaffID = :staffID". An aggregate like that always returns exactly one row, with 0 when nothing matches. The caller probably reads it as a scalar and treats a null or empty result as "staff missing". If so, the check can never fail, and a user from another account passes straight through. Selecting StaffID instead returns no row when the staff member is absent, so the null-based handling works as intended. I prefer that to rewriting every caller to compare the count against zero. StaffID plus AccountID should identify at most one row, so a single scalar is still fine.

The same check exists in the transfer-application logic elsewhere, and it needs the identical fix. I still need to confirm how this method handles the returned value. Tests should call SaveTargetJobInfo and SaveTargetOrganizationInfo with a user from a fresh account and assert OperateStatus -3. They should also confirm that a valid user still gets a real record ID.